The property-replay code in the table items compares the process type against differently named undo members: this class uses `ProcessType.Old`, while related classes use `undo`, `ProcessUndo` or `First`. The check means the same thing in each place, namely "restore the old value", but it is spelled differently everywhere. That makes undo/redo handling hard to read and easy to get wrong when the enum is touched. I want the background-image table item, and its sibling classes, to recognise undo through one consistent member. Undo should still restore each property's old value, and every other process type should still apply the new one.

In `TableItemRefBackgroundImage`, each case of the property switch replays a recorded change. If `processType` equals `ProcessType.Old`, the property gets the `OldValue` of the recorded `IDataTaskRef<T>`. Otherwise it gets `NewValue`. This covers `ImageKey`, `Position`, `ScaleX`, `ScaleY`, `RotationAngle`, `Opacity`, `SingleShapeKey`, `StitchDensityKey` and `MidBottomOffsetToSingleShapeOriginPoint`. The logic is sound. The problem is the name. The same decision elsewhere reads `ProcessType.undo` in `RasterizeInformation`, `ProcessType.ProcessUndo` in the global Sintral function call item, and `ProcessType.First` in `TableItemRefYarn`. Those spellings probably do not all match what the enum defines today, and even where they compile they hide the fact that every one of them means "undo".

The fix is to compare against `ProcessType.Undo` in every case here and in the sibling classes. I am keeping the ternary per case as it is. Each case has to cast to its own recorded type, for example `Key16`, `Position<double>`, `double` or `int`. A shared helper would still need the generic type per property, so it would gain little and would touch more code than a rename. I am also keeping the asymmetry: only undo selects `OldValue`, and any other process type, including redo, selects `NewValue`. That matches the existing comment and the yarn class's doc comment, which I am updating to name `Undo`. The comment above this switch still speaks of "Old" restoring the value, so it probably wants the same wording adjustment.

Other files change with this one. `RasterizeInformation`, `TableItemRefYarn` and the global Sintral function call item all need the same rename. Other data-contract classes that use the retired names still need a look. If the enum itself is being tidied, every caller that passes a process type into this replay method needs checking too, so that undo callers actually pass the undo member. Otherwise they would silently fall through to `NewValue`.

A test should record a change to each property of the background-image item. Replaying it with `ProcessType.Undo` should restore the old value. Replaying with a non-undo type should apply the new value. It is worth including `Position` and `MidBottomOffsetToSingleShapeOriginPoint`, which use `Position<double>`, and the `Key16` properties, so that a wrong cast would surface as an `InvalidCastException`. The same undo/redo round trip should be pinned for the yarn, rasterize-information and Sintral function call items.